When an output template is updated with a new name, the old file is deleted before the new one is saved. If that save fails, whether by throwing or by returning nothing, the template is simply gone. A failed rename should leave the original template in place under its old name, so users never lose a template they only meant to rename.

Right now the update path compares targetName with existing.Name case-insensitively. When they differ, it calls Delete on the store through reflection for the old name, then calls Save with the new name, options and description. A null result from Save returns null, and an exception just propagates. Either way the delete has already happened, so the template is lost. Saving first and deleting afterwards is not a clean fix: the comment says the delete exists so the new file owns the slug, which suggests the old and new names may map to the same file and deleting after would remove the fresh save.

I'll keep the order but add compensation. I'll record whether this is a rename. If Save throws or returns null, I'll write the original back under existing.Name by deserializing existing.OptionsJson into the options type t, falling back to a fresh instance if that yields null, and using existing.Description. Then I rethrow or return null as before. When the name is unchanged nothing was deleted, so nothing needs restoring. If the restore itself throws inside the catch, that exception replaces the original one, which I accept. Tests should cover a rename whose save returns null and one whose save throws, and both should check that the old template still exists with its options and description.